The ZSRR-2 attachment checks for the V008 DDD validation still report their results with the old severity names. This covers the check that the taxpayer's community lies in a problem area for the period, and the check that the entered settlement/community pair does. The project is moving from Error/Warning to a Critical/NonCritical classification across the DDD validators. These two checks should report as critical failures, so they are handled the same way as the equivalent checks in the other versions. The Slovene message texts should stay exactly as they are.

In this V008 validator there are two checks against RRSettlementLoader, both over PeriodStart.Value and PeriodEnd.Value. The first, IsCommRRInPerodInv, takes ValidationExtraData.CommunityCode and, if it fails, adds an object-level error to attZSRR2. The second, IsRRInPeriodInv, takes attZSRR2.Settlement and attZSRR2.Community and, if it fails, adds a property error on Settlement. Both pass ErrorType.Error. In the related V009 and V010 validators, what was Error becomes Critical and what was Warning becomes NonCritical. Left alone, this file would use the old naming while the rest of the family moves on. Error maps to Critical, so both calls here become ErrorType.Critical.

I am keeping the change narrow. The message strings and the conditions stay exactly as they are, including the "IsCommRRInPerodInv" spelling and the ZSSR-2 typo in the property message. I also keep the split between object error and property error, because the existing comment says the settlement error is attached to the Settlement property, whereas the community check reports on the attachment as a whole. Fixing wording or spelling would touch user-visible text and is a separate task.

Whether ErrorType.Error and Warning stay on the enum, and whether Critical really is the blocking level wherever results are consumed, still needs a look in the shared ErrorType definition and its callers. The rest of this file, such as the amount check further down, may also pass old severities and needs the same mapping. A test should build a V008 root whose community or settlement falls outside the problem area for the period. It should assert that each check reports Critical, that the messages are unchanged, and that the settlement error is still tied to the Settlement property.